The savings-product form (TBS_Jenis) and the term-savings-product form (TBB_Jenis) carry the same load, save and close code, copied almost line for line. They differ only in the table they edit and the title used in the log entry and the "saved" message. Any fix to how product rows are saved has to be made twice, and the two copies can drift apart. I want one shared implementation behind both forms. Users should see exactly what they see today: the same tables, log entries, messages and form titles.

Today TBS_Jenis fills a DataTable from "SELECT * FROM TBS_Jenis ORDER BY Jenis" and binds it to DG. On btnSave it runs SIMPAN. That deletes any deleted or modified row by its original Jenis, then inserts any added or modified row using every column of the table. After that it logs "Edit" with "Jenis Tabungan", shows "Jenis Tabungan Tersimpan." and reloads. TBB_Jenis is the same code with TBB_Jenis and "Jenis Tabungan Berjangka" put in. The duplication is the whole problem. The save logic is subtle: a modified row is handled as a delete plus an insert, and it relies on the original row version. That kind of code should live in one place.

I'll move the body into a MustInherit form, Jenis_Produk. Its protected constructor takes the table name and the title, calls InitializeComponent and keeps both values read-only. SELECT_Produk and SIMPAN build their SQL from Tabel. btnSave uses Judul for the log call and for the message. TBS_Jenis then becomes a thin subclass. Its public parameterless constructor passes "TBS_Jenis" and "Jenis Tabungan" and sets Name and Text. Because that constructor stays parameterless, existing code that creates or shows TBS_Jenis should keep working, though it is worth a quick check of the callers.

I considered one concrete form that takes the table as an argument at each call site. I chose subclasses instead: they keep the form names, the default instances and the callers unchanged, and the table names stay as fixed literals in one constructor each. The same pattern is being applied to Kesehatan through a yearly-data base, so the project handles these cases consistently.

There are a few things to watch. The grid and buttons now belong to the base form's designer. TBS_Jenis's own designer partial probably still declares those controls and inherits Form, so it has to be removed or reduced, or the class will not compile. The Visual Studio designer will probably no longer open TBS_Jenis because its base is abstract. That is acceptable for a form that is only a grid and two buttons. The load handler now lives in the base as Jenis_Produk_Load on MyBase.Load. The error text from the failed select is still "Error Getting TBS_Jenis …". The exception message from the save handler still uses the method name btnSave_Click, so the messages users see stay the same. The doc comment on TBS_Jenis should now point to the shared form.

A test should open TBS_Jenis and confirm it lists the TBS_Jenis rows ordered by Jenis. It should then rename one product, add one, delete one and save, and check that the table ends up with exactly those rows. The log entry should be "Edit" with "Jenis Tabungan" and the message should be "Jenis Tabungan Tersimpan.". The form title should read "Jenis Tabungan". The same check should run on TBB_Jenis, so that each form writes only to its own table.